The converter's diagnostic reporting is hard to follow because the two calls that record messages are named as if they set a namespace and a prefix. In reality one records a warning, such as a potential issue or an unsupported function, and the other records an error. Anyone reading the function, statement and translator converters has to already know this to tell a warning from an error. I want these calls to have names that say what they report, across the whole converter, with no change to which messages are warnings, which are errors, or when they are emitted.

In ConvertFunctionCall every diagnostic goes through one of two methods on page. SetNamespace records the "ErrPotential_Issue" messages for DateTime, IndexOf, LastIndexOf and Substring. It also records the "ErrUnsupport_Function" messages for IsObject, ScriptEngine and its three version variants, and SetLocale. SetPrefix records the unsupported-function messages for Eval and GetRef. All of these sit behind a page.Mode == 4 check. The outer catch also passes ex.ToString() to SetNamespace, and the summary comment says so by name. The same two methods appear in VbFunctionTranslator behind pageConverter.Phase == 4, in StatementConverter through m_data, and in StatementWriter through converter.

The problem is only naming. Nothing in these call sites sets a namespace or a prefix. They hand a localized message to a collector, and the split between the two methods is really warning versus error. A reader cannot recover that split by looking at the resource keys. So I'm renaming SetNamespace to ReportWarning and SetPrefix to ReportError. I'm doing it as a straight rename and not adding an overload with a severity argument. A severity parameter would change every signature and leave room to pass the wrong level. Two clearly named methods keep each call site as short as it is now.

I'm keeping each call's current category exactly. Eval and GetRef stay errors, and IsObject, ScriptEngine* and SetLocale stay warnings, even though the comment at the Eval case groups them as "the same pattern". The catch block in ConvertFunctionCall stays a warning, while the catch blocks in StatementConverter go to the error side because they used SetPrefix. Whether those severities are right is a separate decision. Mixing a regrade into a rename would make both changes harder to review. The Mode == 4 and Phase == 4 checks stay as they are, so earlier passes still add nothing.

The rename has to reach the declarations as well as the callers. The page, pageConverter, m_data and converter receivers are probably the same converter type or share a base. That type needs its two methods renamed, along with anything else that calls them. I still need to search the whole project for remaining SetNamespace and SetPrefix uses, including ones unrelated to diagnostics. If any method of that name really does set a namespace, it must be left alone. I'll also update the doc comment on ConvertFunctionCall so it names the new method for the catch path.

For edge cases, the catch path matters most. It turns a null argument or an unhandled argument count into a warning. It must keep doing that and never let the exception escape. Message text doesn't change, because the ResourceLookup keys and arguments stay the same, including the "EVal" spelling in the translator.

Tests should pin the category each message lands in. In mode 4, Eval and GetRef should each produce exactly one error whose text matches the formatted "ErrUnsupport_Function" message. DateTime, Substring and ScriptEngine should produce warnings with the matching "ErrPotential_Issue" or "ErrUnsupport_Function" text. Outside mode 4, none of these should produce any diagnostic. A malformed call that throws inside ConvertFunctionCall should still return normally and add one warning containing the exception text. On the statement side, End With with no open block should still produce an error carrying "ErrInvalid_EndWith".